Several DTO GetShapeInput overrides, including the railing and stair railing output DTOs, assign the mapped input to a temporary local and then immediately return it. This is needless noise. The overrides should return the mapping result directly, so they read consistently and stay concise.

In RailingOutputDto and StairRailingOutputDto, GetShapeInput calls MapTo to turn the output DTO into its matching input DTO. It stores the result in a local named shapeInput and returns it on the next line. The local carries no meaning and is not checked, changed or logged. It is pure ceremony. The same pattern shows up in other output DTOs across the solution, for walls, beds, stair flights and cladding. I am tidying all of them together so the style is uniform.

The fix is to return the MapTo expression directly. I am deliberately not touching the generic arguments or the MapTo overloads, and I am not changing the return type, which stays IShapeInput. Behaviour does not change: the same mapped object comes back, and any exception from the mapper still surfaces the same way. No new test is needed. Existing mapping tests, if any, should keep passing and should confirm that the returned object is still the corresponding input DTO type.